When a single-item schema comparison runs and one of the two databases cannot produce the table schema, the comparison carries on as if nothing went wrong. In the interactive form the user sees a grid that looks empty or partial, and the reason is never shown. In the check that returns a yes/no result, the failure can come back as "no differences". Either way the cause is hidden. A failed schema load should stop the comparison. The form should show the accumulated error text to the user, and the check should report a mismatch rather than a match.

Right now DoDbSingleCompare returns void. It calls FillTableBySchema for the source and for the destination, and each call can add messages to the StringBuilder it is given. It then moves on to fill the four lists: same, differing, source-only and destination-only. FillTableBySchema returns a SysSetTable, and I expect it returns null when it cannot build the table, having written something into sbrMsg. The compare code below never checks for that. Depending on how it reads those tables, a null probably means either an exception or empty lists. Empty lists are the worst outcome for the boolean caller, because that method returns true only when all three difference lists are empty.

My fix is to have DoDbSingleCompare return bool. It returns false as soon as either srcSetTable or dstSetTable is null, and true after the lists are filled at the end. I prefer a return value to throwing because both callers already pass a StringBuilder for messages. The error text is already being collected, so the callers only need a signal telling them it failed. I check both tables after both fills have run, so that if both sides fail, both error messages end up in sbrMsg.

The two callers need different handling. The form method that fills the grid shows sbrWrong in a MessageBox when the call fails. It still goes on to build allDBSingleCompareList from the lists, which stay empty, so the grid clears instead of keeping stale rows. The boolean method returns false straight away, before it reaches the count checks. That way a load failure reads as "not identical" and is no longer mistaken for a match. I should search for any other callers of DoDbSingleCompare. Since C# lets a call ignore a returned value, changing the return type to bool breaks no existing call, but any caller that ignores the result keeps the old blind behaviour.

To test this, point one side at a database where the item is missing or the schema cannot be read. The boolean method should return false and sbrMsg should hold the FillTableBySchema message. The form path should show that message and leave an empty grid. When both sides load normally, the lists and the true/false result should be the same as before.